Word completion in the hdbsql editor works out what may follow a statement with its own separate grammar walker. That walker drifts from the grammar's own idea of what comes next, so the editor and the grammar can disagree about the same statement. The grammar's completion logic also has faults of its own. After an alternative is chosen, such as "for update", it offers the other choices of that alternative run, such as "for xml". When it climbs to higher rules, it restarts from their first child and so offers the statement's start again. Completion should offer only what can really follow, from a single source of truth.

Today NextWords does not ask the grammar what comes next. It builds a leaf-level walk of its own. FirstLeaves expands a node through its optional children and through runs of alternatives. Following climbs from a leaf through its parents to collect the leaves after it, and handles DUPLICATE by looping back. Walk then tries every matching leaf for each token and recurses down every path, stopping after a budget of 10000 steps. It works, but it duplicates what HdbsqlContextNode already does with FindAvailableVitalChildrenContexts and FindAvailableChildContexts. The host's completions come from the grammar's API, not from this walker. So two different ideas of "what follows" live side by side and can give different answers for the same statement.

I want NextWords to use the grammar's own API. It starts from DefaultContext().FindAvailableVitalChildrenContexts(). For each token it looks among those candidates for one that is the token itself (IsToken), or one whose Travel with IsToken reaches it. If none matches, it falls back to the first candidate that takes a name, where tip text equals description. It marks that node visited and asks its parent for FindAvailableVitalChildrenContexts(node). I materialise that with ToList so the next round does not re-evaluate lazily after SetVisited changes state. If no node fits a token, the result is empty, as before. IsName stays with the same test, now phrased for any rule rather than only a leaf. The final filtering and the case-insensitive Distinct also stay the same.

Routing through the grammar API exposes two faults in it, and they must be fixed together. First, in the ancestor climb of FindAvailableVitalChildrenContexts, the hint passed to each ancestor is always this. Higher ancestors don't hold this as a child, so their scan starts from the first child. That is why the statement's start comes back. Passing p, the ancestor's child on the way up, lets each level continue after the right child, and the comment there needs rewriting to match. Second, FindAvailableChildContexts with a hint resumes right after the hinted child. If that child is an ALTERNATIVE, the scan lands on its sibling alternatives. Advancing past the whole run of ALTERNATIVE siblings fixes that, and the doc comment should mention it.

I am choosing this over keeping and patching my own walker. The walker's exhaustive, budgeted search is exactly the code that can disagree with the host. The trade-off is that the new path is greedy: it takes the first match and does not backtrack over ambiguous tokens the way Walk did. I accept that in exchange for agreement with the editor. It is worth checking whether DefaultContext() returns a fresh tree each call. SetVisited mutates nodes, and a shared tree would leak state between calls; I have not confirmed which it does.

Edge cases I still need to think through. A token that is both a word in one place and a name in another takes the word, because the IsToken/Travel lookup is tried before the name fallback. An empty token list returns the first vital children directly. Travel may match a word deep inside a rule, such as "update" inside a select's "for update". The following words then come from that point.

Tests: the standalone test of the old walker goes away. In its place I want an assertion that the editor and NextWords agree. After "update ", both should give "of", "wait", "with" first, with no "xml" and no "with"/"select" restart. The existing select completion check now pins only the first two items, "top" and "all". It keeps the checks for columns, tables, functions and no duplicates.